The summary comment on Control_Info_DieuTri_SoMoiHoiChan describes the consultation-invitation book by what an early set of project files lacked. That remark tells a reader nothing about the class. The comment should say only what the class is and what it does.

Right now the summary says that no "first-commit file" holds this book, although its list control, Control_Info_DieuTri_SoMoiHoiChan_DanhSach, shows it. That is a note about the state of the repository at one point. It does not describe the class, and it goes stale as the code changes. The rest of the summary is useful and I keep it: the book is shown by that list, it is built like its sibling Control_Info_DieuTri_SoHoiChan, and the newest entry is shown, added, saved, deleted and printed (NT_069). I only drop the history clause and join the sentence so it reads "which its list … shows". I considered deleting the whole opening clause, but the link to the list control helps a reader find where this control is used.

This touches only a comment, so behaviour does not change. There is nothing for a test to pin down beyond the project still building. Sibling controls probably carry the same wording in their summaries, so those need a look and the same cleanup to keep the documentation consistent.